Shop item views in the host end up with a duplicate label for each single text field. A second label object is created under the item and replaces the one already assigned. Each item copy should have exactly one label per field and still show its own text.

Right now ShopItemLabels walks every non-public instance field of the item view. For a plain TextMesh field it creates a child object named after the field, with the leading underscore trimmed, and assigns that label. For a TextMesh[] field it does the same and wraps the result in a one-element array. As far as I can tell, single TextMesh fields already get their own label through the engine side when the item is built. So this helper adds a second child and points the field at it, which leaves the first label orphaned under the same item. I still want to confirm that path covers every single-label field on the item views.

The fix is to stop handling the single-field case here and keep only the array case, since arrays have no other source. I also update the summary comment so it says who supplies which label. A test should build a shop item, copy it, and check three things: each TextMesh field has exactly one matching child, each array field holds one label of its own, and editing one copy's text leaves the other copy unchanged.